The shell's startup handling checks the startup mode against bare numbers (1 and 2) and opens the configuration screen by a hard-coded factory key string. The code is hard to read, and it silently breaks if the mode values or the factory key change. These places should use the named definitions for startup modes and the configuration screen's key.

Right now the startup branch compares ApplicationSessionInformation.StartUpMode to the literals 1 and 2. Judging from the branch bodies, 1 is editor mode, where the user must be admin or gets MESSAGE_NOT_PERMISSION, and 2 is runtime mode, which looks at StartUpWithFilePath for ".xml". Further down, the ShowScreenEventArgs for the "Configuration" pane passes the string "AOTConfigurationScreenFactory" as ScreenFactoryKey. If the configuration screen's registration key changes, that string drifts out of step with no compile error. The same is true of the numbers if the mode values are reordered.

I'll compare against AOTStartUpMode.Editor and AOTStartUpMode.Runtime, and take the key from AOTConfigurationScreen.FactoryKey, so there is one source for each. The comparisons only compile if StartUpMode is typed as AOTStartUpMode, so that property's type and whoever sets it still need a check. I also need to confirm that Editor and Runtime keep the values 1 and 2, and that FactoryKey equals the current string. If so, behaviour stays the same. A test should launch in each mode and confirm the right branch runs and the configuration screen still opens.